The installer build tool hard-codes the folder names "PPD" and "bin" as string literals in several places where it builds the install script and copies files. The same name written out in many places can drift apart. These names should come from one shared definition, so that every place that checks or builds these folder paths agrees and can be changed in one spot.

Right now the PPD branch here builds its path by appending the literal "PPD" to rootDirPath + appPath and the directory separator, and then passes that path to UpdatePPDFilesInScript. Elsewhere, the same name is compared against the last path segment or against dir0.Name, and "bin" is matched the same way. CCommonConstants already holds section names, architecture strings and keys, so the folder names belong there too. I will use a PPD folder constant (dirPPD) and a bin folder constant (strBin), and replace each literal with them. I am not adding a helper to build the path. That would go beyond a rename.

The constant values must be exactly "PPD" and "bin", case included. The comparisons use ==, which is case-sensitive, so any change in case would quietly stop matching folders. The other call sites that compare against these names need the same replacement in the same pass. A test should build a script for a PPD package and confirm that the same PPD files are picked up as before.